The per-model readers in GetData end by calling persistence routines that have drifted into several names for the same two jobs: WriteData, WriteDataAX, SaveDeviceData, Grava_Dados_BD and AddSupplies. Each call site should use one consistent name per job, so the collection flow reads uniformly and is easier to maintain.

In this reader, after WriteXMLData runs, the collected fields go to WriteData, passing the device name and serial, dt_readdata, versao, data, errback, value_text, read_result and the rest. The same inventory-report step is called WriteDataAX, SaveDeviceData or Grava_Dados_BD in other readers. Supply-level rows go through WriteData in one place and AddSupplies in another. I am settling on SaveInventoryReport for the device-level record and SaveSupplyLevel for per-cartridge rows. Here that means calling SaveInventoryReport with the same fifteen arguments in the same order. WriteXMLData stays where it is and keeps its name.

The call sits inside the same Try, still after WriteXMLData, so an exception there still skips the save and lands in the existing Catch. Argument order matters because the definition probably maps positions to columns. The renamed definitions, any overloads and any remaining callers still need checking. A test should confirm that one reading of this model persists the same record as before.